The henchman view's scroll-to logic uses local variable names that break the project's C# naming conventions. They are PascalCase and underscore-separated where camelCase is expected. The subscription call also spells out generic type arguments the compiler already infers. Please tidy these so the file reads consistently with the rest of the codebase and is easier to maintain, without changing any behaviour.

The scroll-to block in this view declares a local RectTransform called LayoutRect and a float called New_Y. The float holds the distance from the layout's position down to this element in scroll-rect space, less a 4-unit margin. Locals elsewhere in the same block, such as scrollRect, are camelCase, so these two stand out. I'm renaming them to layoutRect and newY. Both are only used inside this method, so the rename is purely local and can't collide with a field or reach other files. The arithmetic, the StopMovement call, ForceUpdateCanvases and the anchoredPosition assignment stay exactly as they are.

In Resubscribe, PropertyWeakSubscription.Subscribe is called with explicit UserHenchman and bool type arguments. Those are inferable from the UserHenchman argument and the IsNew lambda, so I'll drop them. The one risk is that Subscribe probably has overloads, and removing the explicit arguments could pick a different one. I need to check that it still resolves to the same method; a compile is enough to confirm it's unambiguous. No tests should need to change. If anything is worth pinning down, it's that scrolling to a newly owned henchman still lands it just under the top of the list, and that toggling IsNew still fires OnIsNewChanged.